The game form leaks resources and has two smaller faults. Its timers and back buffer are never released when the form closes. Bubbles created in the same batch can spawn on top of one another, because each new bubble is only checked against bubbles that already existed. When the update step fails, the rethrown exception drops the original one, so its stack trace and type are lost. I want the form to release what it owns on close, each new batch of bubbles to be spaced apart from itself as well, and update errors to keep the original failure attached.

Right now `InitializeComponent` builds `myTimer`, `ttlTimer` and `addBubbleTimer` with the parameterless constructor. It never assigns `components`. `Dispose` only acts when `components != null`, so that branch never runs and nothing is released. I'll create `components` as a `System.ComponentModel.Container` and pass it to each timer's constructor. The container then owns the timers, and `components.Dispose()` actually runs. In the same branch I'll call `DisposeBackBuffer()`. I still need to check that it is safe when no buffer has been allocated yet. It sits inside the `components` check, which is fine now that `components` is always set. I'm doing it this way rather than disposing each timer by hand because it is the designer's usual pattern, and any component added later is covered too.

`createBubbles` tries each candidate up to 20 times and calls `validateBubble`. That method does a box test against `this.bubbles` only: it rejects a candidate within 40 px of an existing bubble on both axes, edges included. Bubbles accepted earlier in the same call sit in the local `bubbleList`, which is not checked, so two bubbles from one batch can overlap. I'll give `validateBubble` an `ArrayList others` parameter and require the candidate to pass against both `bubbles` and `bubbleList`. Merging the lists into a temporary copy on each try would also work, but it allocates needlessly. Skipped candidates can still make the result shorter than `range`, as before. The constructor comment about `bubbles` having to exist before `createBubbles` still holds, so I'll reword it to match the new check.

In the update catch block the wrapper is built with `ex.InnerException` as its inner exception. That throws away `ex` itself, and is null in most cases. Passing `ex` keeps the real failure while the message still carries the `debug` trace.

Other files get the same kind of cleanup: graphics objects, fonts, brushes and file streams are now disposed or wrapped in `using`. A test should check three things. Every bubble in one generated batch is more than 40 px apart from the others on at least one axis. Disposing the form stops and disposes the timers. An exception from the update path exposes the original exception as its `InnerException`.